The headless host can only load the story-related scenes, so the "Arena" and "EventArena" scenes cannot be opened and their controllers cannot be tested. Both scenes need to come up the way the engine would wire them. That means three opponent panels, two summary history rows, five characters per deck, and two tabs per ranking. The event arena also needs three departments. Buttons need ids matching their position, and the panels and modals that start hidden in the game must also start hidden here. This matters because arena tests need to drive these screens end to end.

Today the host registers the login-side scenes and the story scenes through `RegisterStory`, with nothing for the arena. The building block for serialized arrays is `Fill`. For each element it creates a child named after the field and index, parents it under the owner, and stores `child.AddComponent(type)` in the array. That works for component and sprite arrays. It breaks on a `GameObject[]` field such as the ranking panel's `contentList`, because `GameObject` is not a component and `AddComponent` cannot produce one. So I change `Fill` to store the child itself when the element type is `GameObject`, and I update its summary to say an element can be the child.

I want one registration entry for the arena that sets up both "Arena" and "EventArena". The two controllers share most of their layout, so a shared routine builds that part. It fills `arenaPanelList` with three entries and `arenaHistoryPieceList` with two, and hides the history pieces. It then walks every component under the root, including inactive ones, and fills whatever character-list field it finds (`battleCharacterList`, `characterList`, `characterIconList`) with five elements. Any component with a `tabList` gets two tabs and two `contentList` entries. Both player-info panel types start inactive, as they would in the scene. Probing fields by name with non-public instance reflection avoids listing every nested panel type by hand. The cost is that a renamed field would be skipped without any error, which a test would catch.

Index semantics matter. A panel's id selects the candidate, a department button's id is its department index, and the ranking tabs' click value is what `SwitchTab` receives. So after filling I set each `BtnCommon.id` to its array position. The event arena adds three department buttons and three entries each for `bgDepartmentList`, `txtCurrentRankList` and `txtGetSpeedList`.

Hiding works by field name: `transform.Find(field)` on the root. This probably relies on single serialized fields being wired as children named after the field. I should confirm that convention before relying on it, because `Find` returning null would throw on a misspelt name. I think a throw here is acceptable, since it fails loudly at scene setup. The lists are long on purpose: cool-down panel, processing, alerts, recover and reset modals, info, history and ranking panels for the arena, plus receive panel, end-event alert, recover popup and buttons, help and close-event alert for the event arena.

Tests should pin these points down. Opening the arena leaves the modals hidden. Clicking a ranking tab shows exactly the matching content object. Choosing an opponent panel picks the candidate at that index, and a department button in the event arena selects its department. A five-character deck renders without index errors. The new arena test file already drives these scenes through the harness, so the player-info and ranking components must be reachable under the roots for the component walk to find them.